A blocking (synchronous) play call in the audio library keeps the position-control lock for the whole length of playback. Other threads that need to seek, stop or query position are stuck until the sound ends. Blocking playback should leave position control usable while it waits.

Right now setup releases only the `this` monitor before waiting on the handles, and `_posControl` stays held. When `WaitAny` returns index 0 and `playSynchronously` is set, the call then waits on `_playbackResult.AsyncWaitHandle` while still holding `_posControl`. So a blocking play locks out every other caller that takes `_posControl` until playback finishes. The playback thread itself may need that lock too, so this is probably a deadlock risk as well as a responsiveness problem.

I will release `_posControl` just around the blocking wait and take it again afterwards, so the finally block still exits a lock this thread holds. While the lock is released, another thread can start a new playback and replace `_playbackResult`. For that reason I capture the result in a local before waiting, and I clear the field only if it still refers to the same result.

A test should run a synchronous play, call a position or stop operation from another thread during it, and check that the call returns promptly. It should also check that a playback started in the meantime keeps its result.